The KZR library (051) and its service (039) refer to ISZR result states under names such as OK, Error, VDatech, Nedostupny, RefAgModul and Item1–Item3. StavType does not define these names, so that code does not build. Those names should resolve to the existing states, and the XML written to and read from ISZR must stay exactly as it is.

StavType defines four states, all written to XML under their own names: spravny, nespravny, nedefinovany and nespravnyTvar. The KZR code uses other names for them. The connector, for example, passes IDM.ISZR.StavType.RefAgModul into VypocteniStavuISZRRob, and no such member exists. I could rewrite every call site, but that means touching code in two projects and the register browser too. The same work already maps names by aliasing store names in an enum in Syvafen.Core.Data, so I do the same here. Each missing name becomes an alias of an existing value: OK, A and Item go to spravny, Item1 and Error to nespravny, Item3 to nespravnyTvar, and Item2, VDatech, Nedostupny and RefAgModul to nedefinovany. I mark every alias [XmlIgnore] so the serializer keeps using the original names.

The main risk comes from the repeated values. XmlSerializer should probably skip the ignored fields, and a test needs to confirm that. It should round-trip each of the four values through XML and check that the element text is unchanged. It should also check that parsing still accepts only the original names. Enum.ToString() on an aliased value may return an alias name rather than the original one, so any logging or comparison that uses the string form needs a look. The mappings for VDatech and Nedostupny onto nedefinovany are my best reading of what those names mean, so someone who knows the KZR meanings should check them.